Saved customization profiles can only record the custom, machine and RTU kinds. Profiles meant for CPU modules (safety), compact controllers (user), redundancy setups or Modbus TCP heads can't be marked as such, so those devices never get matched to a fitting profile.

The serializable profile class carries only a few boolean kind flags, among them RtuProfile. The loader reads them through LoadProfileKind with ProjectProfileKinds.Custom, Machine and Rtu. It then derives Plc from RtuProfile being false, so every profile counts as either PLC or RTU. ProjectProfileKinds probably already has Safety, User, Redundancy and ModbusTcpHead. Nothing in the serialized form can set them, which is the gap. I'll add four bool properties next to RtuProfile and map each to its kind in the loader with the same LoadProfileKind call. Extending the existing pattern beats a single enum field, because a profile can hold several kinds at once and older XML keeps loading.

Edge case: an old file lacks the new elements, so the flags default to false and that file behaves as before. The Plc/RTU derivation stays untouched. A test should round-trip a profile with, say, SafetyProfile set and check that the loaded kinds include Safety while still counting it as PLC.